The revive path refills the colour meter to a hard-coded 100 instead of a named full value, and hand-written colours and unit vectors are scattered across the game managers, `Move` and the swipe test helper. I want readable named values, with no change in behaviour.

In `EventCenter`'s revive block, `colorAsset` is set to a bare 100f, the slider is set to 1, and the bar is painted with new Color(1, 1, 1, 1). The literal 100f ties the refill to a number nobody can trace. If the meter's maximum ever changes, revive would quietly refill to the wrong amount. I'll point it at a single full-meter value instead. I still need to check that any other spot treating 100 as "full" for `colorAsset` uses that same value. Otherwise the slider (value 1) and the asset could drift apart.

The colour and vector swaps are pure readability. Color.white is exactly (1, 1, 1, 1). `M2_GameManager` uses the three-argument constructor, whose alpha defaults to 1, so it is the same colour. Vector3.down, left and right equal the literals in `Move` and in the test `Swipe` helper, so movement and simulated swipes behave identically.

A test should pin that after revive `colorAsset` equals the full value, the slider reads 1 and the bar is white. The existing swipe tests should still pass unchanged.